The platform sign-in can't be set up before a run. Today, testing that the Achievements button shows what an ending reported when signed in, and fails otherwise, requires poking engine state by hand. I want sign-in success chosen per run, from the command line and in tests, so the whole flow can be exercised end to end.

The Runner constructor already resets per-run platform state from Options. It sets the platform and the Android permission grant, and clears the granted list, so one run does not leak into the next. Social.SignInSucceeds is not handled that way. The current test flips it directly around a hand-built menu and TrophyManager, then resets it in a finally block. That is brittle, and it cannot be driven from the command line. I'll add a SignedIn bool to Options and assign Social.SignInSucceeds from it in the constructor. I'll also clear GooglePlayGames.PlayGamesPlatform.Reported, so an earlier run's reports don't show up in the next run's achievements list. Program needs a --signed-in flag.

The test can then replay real input from CREDITS: PlayAgain, the main menu, then Achievements. It runs twice, once without sign-in and once with it. It should check that the last line is "Authentication failed" when not signed in, and that the signed-in run lists achievement1 and achievement2. Save data probably needs deleting between the two runs.